Searching languages by ID does nothing today. GetLanguageSearch accepts a language ID, but the value is silently ignored, so callers get the unfiltered list back. The ID filter should actually narrow the results to the requested language, as callers expect.

GetLanguageSearch forwards its arguments to Search as an anonymous object, and Search probably matches each property name against a column of Language. The doc comment says plainly that languageIDSearch, createdBySearch, seqnSearch, lastUpdatedOnSearchOperator, flagsSearch and lastUpdatedBySearch name no column, so none of them filter anything. The ID is the one that matters most. Renaming the parameter to languageID makes the anonymous property name match the column, so the filter takes effect. I am not adding a mapping layer inside Search because the name-matching convention is what the other data-access classes rely on.

The other parameters stay as they are for now. The summary has to drop languageIDSearch from its list of no-op filters. Because the parameter name changes, any callers using named arguments need a look. A test should pin down two things. A non-null languageID returns only that language. Null returns everything, assuming Search skips null values.